When a player leaves the lobby for a game, the lobby's callbacks stay subscribed on the app-wide BaseCamp and DialogManager. A later dialog or a late queue message from the server then calls into lobby objects that no longer exist. This should throw nothing and leave no dead handlers behind, so the game scene stays clean.

LobbyMain's teardown already unsubscribes `BottomPanel.ClosePurchasePage` from `baseCamp.OnDialogPanelShow`. It leaves `MiddlePanel.CloseQueuePanel` on that same event, and `vEnableButtonHandler` on `DialogManager.Instance.EnableButtonEventHandler`. Both outlive the scene because BaseCamp and DialogManager are singletons. So the fix is to remove those two subscriptions in the same teardown, next to the existing one. Adding null or destroyed checks inside each handler would not do, because it leaves the delegates attached.

In PlayTests I want a check that does not need updating each time a handler is added. After the game panel shows, I reflect over the private instance fields of BaseCamp and DialogManager. For every `Action<bool>`, each invocation target must still be a live `UnityEngine.Object`, which relies on Unity's overloaded truth test being false for destroyed objects. A static handler, or one whose target is not a Unity object, would also fail this check, so that is worth knowing if the assertion fires. In the chips-fall rejoin flow, I also have the server send `sJS2` right after the client's `conditionJoin`, before waiting for the lobby to be gone, with no queue panel to receive it. The existing assertion that the output has no "Exception" then covers that late message.